Saving an edited company through this view model inserts it again instead of updating the existing row, so edits duplicate data. The unit of work opened for each save is also never released. Edits should update in place, and the unit of work should be released every time a save ends.

Right now Save resolves IDatabase, creates a unit of work, and types the repository as IRepository<Company> over a CompanyRepository. It then calls Save(Item) inside a transaction. A comment even notes that, unlike ConditionViewModel, this calls Save rather than SaveOrUpdate. That is why an existing company gets inserted a second time. I'm switching the call to SaveOrUpdate so the repository decides between insert and update. I'm also declaring the repository with var, as the concrete CompanyRepository, since SaveOrUpdate is probably not on the IRepository interface. That is worth checking.

The unit of work is never disposed. I'll add a finally that calls Dispose, so it runs after a commit and also after a rollback that rethrows. base.Save still runs only when the commit succeeds. Several sibling view models need the same disposal, and one company path moves from Add to SaveOrUpdate. A test should check two things: saving an existing company updates it without creating a duplicate, and the unit of work is disposed when the commit throws.